When a track starts, the cat character walks in using a hard-coded distance of 5 in all three start paths, not the normal distance the rest of the game uses. The cat should end its walk-in at the usual standard position, so its starting spot matches normal play.

In each of the three start routines, the code plays idle on xiamu and mao, moves xiamu by (-2, 5) and mao by (2, 5), then schedules startMainTrack after 4 seconds. The literal 5 for mao is probably out of step with the normal distance DIS_NORMAL that other movement code in the class uses. So mao starts the track at a spot that differs from where it normally stands, or that would drift if the constant were retuned. I'll pass DIS_NORMAL as mao's second argument in all three places, because a shared constant keeps them in sync.

I'm leaving xiamu's move(-2,5) alone. I can't tell whether that 5 has the same meaning, so it needs its own look. DIS_NORMAL needs to be defined and reachable from these methods, and its value may not be 5, which would change mao's entry position. A test should check that mao stands at the normal distance once the walk-in finishes, before startMainTrack fires, in all three start paths.